In the movement manager, the code that decides how far a move or rotation has got each frame is written out twice. StepMove and StepRotation each carry a near-identical block: one branch for interpolated timing, one for accelerate-to-max-speed. Any fix or tweak to one has to be copied by hand into the other, and the copies can drift apart without anyone noticing. I want this progress rule to live in one place. Moves and rotations must behave exactly as they do now, step for step.

Today StepMove and StepRotation each work out a progress value k between 0 and 1, and then lerp or slerp the transform by it. For MoveObjectType.Interpolate, each adds dt to its own timer, mMoveTime or mRotTime. It then clamps timer divided by Interpolate_Time, or gives 1 when that time is not positive. Otherwise each adds Acceleration times dt to its own speed, mSpeed or mRotSpeed, and caps the speed at Accelerate_MaxSpeed when that cap is positive. It then adds speed times dt to its travelled total, mTravelled or mRotTravelled. The result is the clamped ratio of travelled to distance, or 1 when the distance is not positive. The only real difference is the distance. The move uses the magnitude of mMoveEnd minus mMoveStart. The rotation uses Quaternion.Angle between mRotStart and mRotEnd, in degrees, matching the comment that its acceleration and speed are in degrees per second.

So I'll pull this into one static helper that takes the timing values, the distance and dt, and returns k. The three pieces of running state belong to the instance and must persist between frames, so I'll pass them by ref. That lets the helper change them in place, and each caller keeps its own fields untouched. One option would be a small struct on MovementInstance holding time, speed and travelled, one for moves and one for rotations. That would mean renaming fields that other code probably reads, and I'd need to check where mMoveTime and the rest are used. Ref parameters keep the change inside this file. Passing the parameter object itself won't work, because MoveObjectParameters and RotateObjectParameters are separate types. So the fields go in one by one.

Order and edge cases must stay exactly the same. Speed is raised by acceleration first, then capped, then added to travelled. A zero or negative max speed still means no cap. A zero Interpolate_Time or zero distance still finishes at once with k equal to 1. In the interpolate branch, the speed and travelled values are still left alone, as they are now. The rotation angle is worked out once per call, where before only the accelerate branch worked it out. I'll keep the degrees comment next to the rotation call, since that is where the units matter. Everything after k is computed stays as it is: the lerp and slerp, the facing logic, and the done check when k reaches 1.

I don't expect anything outside these two methods to need changing, since the helper is private to the static class. In the same sweep, the test side is tidying up shared play scripts and show parsing. That work is separate from this file.

A test should show that behaviour is unchanged. An interpolated move and rotation should reach their ends after Interpolate_Time. An accelerated one should respect the max speed and finish when travelled reaches the distance or angle. A zero-length move or zero-angle rotation should finish on the first step.